Three small problems show up in the shell-item helpers. LYPIDL.IsDesktop wrongly returns false for the desktop until something has read LYPIDL.Desktop once. LYPIDL objects built from a CSIDL or copied from another LYPIDL have no Path, so callers must call GetPathFromIDList themselves. And the pattern given to GetFiles is not handled as a file wildcard, so a pattern like "*.t?t" does not find "f1.txt". All three should behave as callers expect from the start, and the tests should cover them.

IsDesktop currently compares the given PIDL with the private cached field _Desktop. That field stays zero until the Desktop property has been read once, so a fresh process reports that the real desktop PIDL is not the desktop. The existing test misses this because it reads LYPIDL.Desktop in the same assertion, which fills the cache first. I'll make IsDesktop go through the Desktop property so the cache gets filled when needed. In the test I'll use reflection to set _Desktop back to IntPtr.Zero, mimicking first use, and then check IsDesktop against GetSpecialFolderPIDL(CSIDL_DESKTOP) before anything else touches Desktop. Resetting the static field leaves the cache in the same state a new process starts with, so the assertions that follow should still hold.

The LYPIDL(CSIDL) and LYPIDL(LYPIDL) constructors set only PIDL. The path-based constructor and the clone constructor already expose Path, as the existing clone.Path assertion shows. Filling Path from GetPathFromIDList in these two constructors makes all of them consistent. I'll change the desktop-directory and copy assertions to read .Path directly, so the test fails if either constructor leaves it empty.

In GetFiles, the pattern goes straight to item.Name.Match, which probably treats it as a regular expression. "f?.txt" passes only by accident. "*.t?t" starts with a quantifier and won't work as intended. I'll escape the pattern, then turn the escaped * into .* and the escaped ? into a single-character match, and anchor it at both ends, so a name matches only in full. I'm keeping the existing rule that a null or empty pattern matches every file. The new test asks "*.t?t" to return exactly "f1.txt" from the folder. That covers both wildcards together and shows that other files in the folder are left out.